The feature worker that converts between graphic models and features is hard to read and maintain. Its fields, helper methods and metadata-property keys have short, meaningless names such as lp, lr, mv, mu, aq and ma through mm, so you can't tell what a call does or which property a key writes without tracing it back. Please give these members descriptive names that state their purpose, consistently across every part of the worker. Behaviour must not change: the same features, properties, metadata and diagnostics should come out as before.

Today GetFeatureMetadata switches over the graphic type. For unsupported types it reports through lp.CommonDiagnostics with a "not handled" warning. For lines it calls aq(line), while its neighbours already read GetArc3Geometry, GetPolyLineGeometry and GetTextGeometry. It then builds a properties dictionary keyed by ma, mf, mb, mc, md, mg, me, ml and mm, with values drawn from layer.ExternalId, lr.LocationId, mv.UserName and mv.Email, lz, ms and several DateTime.UtcNow round-trip strings. Nothing about the code is broken. The difficulty is that a reader has to infer each member's meaning from how it is used.

The uses make the meanings fairly clear. lp is the diagnostics sink. lr provides LocationId and GetCurrentUser, so it is the local maps service. mv is the cached current user. mu offers GetNodeIndexesAroundCoordinate and Add, so it is a spatial index over nodes. aq produces line geometry. The keys can be read from the values paired with them. ma holds the geometry type, mb the layer id, mc the location, md the user info, mg the device info (lz) and me the workspace id (ms). mf, ml and mm hold timestamps: general, geometry and attributes. I plan to rename them to diagnostics, localMaps, currentUser, spatialIndex, GetLineGeometry, deviceInfo, workspaceId and to geometryTypeKey, utcKey, layerIdKey, locationKey, userInfoKey, deviceInfoKey, workspaceIdKey, geometryUtcKey and attributesUtcKey. I will read the declarations once more to confirm each match before committing to the names.

Renaming is better than leaving the names as they are and adding comments. The comments already carry explanations such as the one on the coordinate tolerance, and they still leave every call site opaque. A thin alias layer would be worse, because it would create two names for the same thing. Because FeatureServiceWorker is a partial class, these fields are shared across its files. The rename therefore has to reach every part at the same time, or the build breaks. That includes the export collection code, which uses mv, lr, ax, an, mn, mo and mj. There those become currentUser, localMaps, GetFirstGraphic, GetFeatureMetadata, isDeletedKey, isNewKey and collectedByKey. FillFeatureWithDatabaseValues becomes GetFeatureProperties, with its arguments swapped to feature first. I must update its declaration and every caller to match. The coordinate reading code also uses lp and mu.

Only identifiers may change, not the values of the key constants. The string each key holds is what ends up in feature properties and metadata, and the consumer on the other side probably matches on those strings. Changing a value would silently break round-tripping. The entries in the properties dictionary keep the same order and the same value expressions. The diagnostics message texts and levels stay the same as well, including the "GetGeometryAndType-PolyMix:" warning when the exploded list is empty.

One subtle risk is a name collision. The new names should not shadow any local variable or parameter inside the partial class. If a method already has a local named deviceInfo or workspaceId, for example, the field reference would silently change meaning. I will check that each renamed site still binds to the field, using this. where it helps, as the export code already does.

For verification, a test should pin down the output rather than the names. For a line graphic and a polyline graphic, GetFeatureMetadata should return the same property keys and non-time values as before, and unsupported graphics should still produce the warning and no geometry. Export in ADD mode should still add the new-feature flag and the current user's Id to the metadata, and DELETE should still add the deletion flag. Reading a coordinate twice should reuse the node index through the spatial index.